The results screen code uses field names that say nothing about what they hold: `threeResult` for the Continue button, and `resultImages` and `resultImages2` for the two players' rank displays. This makes the transition and layout code hard to follow and easy to get wrong. The fields should have descriptive names, and the screen should behave exactly as it does now.

Right now the scene keeps the "Continue" BButton under the name `threeResult`. It keeps the "Rank1" and "Rank2" RankDisplay components under the names `resultImages` and `resultImages2`. The names give no hint that one is the continue button and the others are the per-player rank panels. In the transition update, `threeResult` and `retryResult` both slide toward 718.5 on x, so only the Retry button's name tells the reader what is moving. I'll rename the fields to `continueButton`, `playerOneRank` and `playerTwoRank`. The ranks array is indexed by player, so naming them by player order fits that loop.

This is a pure rename. Every place that uses the fields has to follow, or the build breaks. That covers the field declarations and the button slide in the update. It also covers the setup code that finds the children, sets the Continue button's label and click listener, and records `rightBoardStartPosition`. Add to that the ranks array and the default selection in the event-system focus check. I'll leave `retryResult` alone for now. A quick check should confirm that nothing else refers to the old names, for example through reflection or by string. Behaviour should not change, so the existing results-screen checks are enough: Continue is selected by default, and both buttons still slide in.